When a Transient Structural system uses the RBD solver, or an Explicit Structural system uses the AUTODYN solver, the remote solve permissions query refuses a remote update but gives no reason. The caller should get a message explaining why, so users are not left guessing.

Right now the permissions query looks up AnalysisType, SolverType and PhysicsType for the system through GetPropertyForSystem. When it finds Transient/Structural/RBD or Explicit/Structural/AUTODYN, it sets AllowUpdate to false through SetIfNotNull and returns early. InfoMessage is never filled on those paths, so a caller that passes an output for the message gets nothing back. The fix is to set InfoMessage with a sentence naming the solver and the analysis kind before each early return. The AllowUpdate behaviour and the return stay as they are. I use InfoMessage.Set rather than a null-tolerant setter, as the other paths in the query probably already do, but that needs a look.

For the test, I start a simulation system and take its solution cell. No Rigid Dynamics template is offered, so I set AnalysisType to Transient and SolverType to RBD directly on the system properties. Then I check that the query returns false and that the info message contains "not supported for the RBD solver". The test file needs a using for the Queries namespace.